A date range can reach the stored-procedure view provider as JSON as well as XML. The JSON form carries start and end ticks, a time-zone selection and a custom zone name. It should be saved the same way an XML range is: start date, end date and time zone rows for the report. Otherwise reports get different argument data depending on the format the platform sent.

The host now passes a type name with each argument. For XML it is the root element's name, for plain text it is "String", and for JSON it is null. A JSON argument therefore arrives with no declared type. Whatever turns the DateRange argument into StartDate, EndDate and TimeZone rows probably expects the XML shape, so a JSON value needs its own path. That path converts StartDateTicks and EndDateTicks into DateTimes and takes the zone name from CustomTimeZoneName when SelectedTimeZone is "Custom". I would rather recognise the JSON by its fields than by the argument name, because the type name gives no hint. What a non-Custom SelectedTimeZone should map to still needs a look.

I'll add a test to the existing stored-procedure tests. It runs spRVW_SprocViewProvider_Argument with ReportId R1 and a JSON DateRange covering 2026-01-12 to 2026-01-13 06:30 in Eastern Standard Time. It then asserts three rows: StartDate "2026-01-12 00:00:00", EndDate "2026-01-13 06:30:00" and TimeZone "Eastern Standard Time". The non-midnight end time makes sure the ticks survive down to the minute and the formatting matches the XML path.